When the connect button is clicked with a COM port name that doesn't exist, that is empty, or that is already in use, the open attempt throws out of the click handler and the app crashes or shows an unhandled-exception dialog. The user should instead get a plain message, and the port should stay closed with the port controls left usable.

Right now the connect click handler in Sample_UART copies cB_COM.Text into serialPort.PortName, sets the baud rate, parity, DTR/RTS and timeouts, and calls Open() with nothing around it. Because the combo box accepts free typing, a bad name is an ordinary user mistake, not a programming error. An empty name probably fails as early as the PortName assignment with an ArgumentException. A missing port fails in Open with an IOException, and a busy port probably with UnauthorizedAccessException. Either way the exception escapes, and btEnableChange(serialPort.IsOpen) never runs.

I'll wrap the whole setup-and-open block in a try, not just Open(), because PortName can throw too. The catch is filtered to just those three exception types so real bugs still surface. It shows ex.Message in a MessageBox. btEnableChange stays after the try, so the controls always follow IsOpen.

The existing test that expects IOException has to change. MessageBox.Show runs a modal loop on the test thread, so the test uses a WinForms Timer to close any open form other than the main one and counts how many it closed. For both a ".missing" name and an empty string, the test should check that the port stays closed and the controls stay enabled, and that exactly two dialogs appeared. System.IO moves from the test file to the form file.